When the last card payment is cancelled, the app always voids it on the terminal, and the operator has no say. The operator should be able to choose instead between a card void and a cash payout of the amount, as the method picker already allows.

Right now the functions page subscribes to the view model's PropertyChanged, but its override only calls the base, so the page does nothing of its own. On the view model side, cancelling a card payment runs the terminal void straight away. I'm moving that void into its own action. After a card cancel, the view model clears the stored card reference, sets IsBusy back to false and publishes a PayoutMethods list with two entries: a credit card payout and a cash payout. So the page has to react when PayoutMethods changes. Through the existing NavigateAsync helper it opens a page listing those methods, and the chosen entry's TargetAction runs the payout.

I check for null so that clearing or resetting the property never opens an empty page. I also want a test that cancels a card payment and checks three things: the choices page appears, picking the card option runs the void, and picking cash shows the cash payout alert. If the property is raised again with a new list, the page probably opens a second time. That is acceptable because each cancel sets a fresh list.